When searching for PULSE_LOAD units, each reply row shows a nonsensical firmware revision. It looks like the channel code and status byte rather than the unit's revision, and outside a search the displayed revision is wrong too. The revision should be the reply's actual data word.

In ExecuteRxedMessages, the eFwRev case builds uiRxedValue from baData[6] as the low byte and baData[7] as the high byte. Byte 6 is the channel code that the channel lookup uses (PACKET_DATA_CHANNEL), and byte 7 is the status. So a reply with channel 0x95 and status 0 comes out as 0x0095 no matter what revision the unit sends. The real data word comes after those, low byte in byte 8 and high byte in byte 9. I am fixing the same offset mistake in RxMsg_SendChanelValue_n, along with its length check.

I will read bytes 8 and 9 inline here, like the other cases, and not route through the helper, which also touches bCtrlStatus. Row addresses depend on the parser now putting the receiver address before the sender, and on events being routed by bSenderAddress. A test should feed a FW revision reply with data 1, 2 into an uninitialized device that has search enabled. It should assert a row with address "5" and uiFwRevision 0x0201.